The RemHit 2.00 converter marks a missing short value with the magic number -32767, and that literal is repeated in constructors, decoders and encoder checks across the measurement-condition class and the curve and point classes. Some code already compares against Port200Constants.ShortUndef, so "undefined" is spelled two ways. This is easy to get wrong: a mistyped literal silently produces a wrong value or an extra XML element. I want every one of these places to use the same shared definition of "no value", with no change to the XML produced or to how input is read.

In TRHMeasCond the constructor sets ManufCode, DevTypeCode, SignalLevel, SignalFreq and UseRECoupler to -32767. Decode passes -32767 as the fallback to NoahXmlReader.getShortElement for ManufCode, DevTypeCode, SignalLevel (scale 10) and SignalFreq (scale 1). Encode leaves out SignalLevel when it still equals -32767 and otherwise writes it divided by 10.0 to one decimal. The same literal appears in the EIN, battery, and attack/release curve classes, both as a field default and as the end-of-curve marker that stops the encoder loops. A comment in one of those classes already says these fields are compared against Port200Constants.ShortUndef elsewhere, so there are two spellings of one sentinel that only match by luck.

The fix is to use Port200Constants.ShortUndef wherever a short field means "undefined". That includes the initial value, the decode fallback, the encode omission check, and the Freq or Output value that the decoders write just after the last parsed point so the encoder stops there. I could add a local constant or a helper such as an IsUndef method on each class, but that would add a third definition. Using the existing shared constant keeps one source of truth. Before relying on it I want to confirm that ShortUndef really is -32767 and that its type assigns to short fields and passes to getShortElement without a cast.

BattVoltage and BattImp start at 32769, not -32767. That is a different sentinel, probably because those fields have a different type. I am leaving them alone here; whether they should get a named constant of their own needs a separate look. The enum fields already start from their Undefined members, and Try2Parse keeps the current value when parsing fails, so neither is affected.

Several files share the same pattern: the EIN measurement with EINRMS and EINCrv, TBatMeasPoint and its curve, TARMeasPoint with Output, its curve class with Result, Resolution and Predelay, the measurement with LevelStep, and the Freq/Input/Output point class. They all need the same substitution so that no bare -32767 is left in sentinel use. After the edit I should search the namespace for the literal, and the comments that mention -32767 can stay because the value itself does not change.

The output has to stay byte for byte the same. Tests should check that a new TRHMeasCond has ShortUndef in each short field. Encoding with SignalLevel unset should give no SignalLevel element, and a SignalLevel of 650 should be written as 65.0. Decoding XML without SignalLevel should give back the sentinel. For the curves, a point whose Freq or Output is the sentinel should end the written curve, and a decode followed by an encode should produce the same XML as before.